The sign request handler in Program uses short or unclear names that make it harder to read. The signing result is held in `rs`. The pattern variable in the diagnostics call is `f2`, while a different `f` is bound a few lines later. The helper that turns exception text into a Turkish UI message is called `ProgramFriendly`, which repeats the class name and adds nothing. I want descriptive names in this spot so reviewers can follow the catch block and the helper easily. Behaviour, messages and the diagnostic output must stay exactly as they are.

Right now the signing path takes the PIN out of the approval and calls TokenService.SignAsync. It stores the result in a local named `rs`, serializes it to JSON and reads it back as a dictionary so that operation_code can be added. The catch block writes a diagnostic entry. In that entry, a SigningFailure is bound as `f2` so its Code can be logged. Further down, the client message expression binds the same exception again as `f`. The local UI message comes from `ProgramFriendly`. The "2" in `f2` is there only to avoid the later `f`, so the names carry no meaning. `ProgramFriendly` is an odd name for a private helper that lives inside Program.

I am renaming `rs` to `result`, `f2` to `failure` and `ProgramFriendly` to `Friendly`. I am also updating the comment that mentions the helper by name, so it does not point at a method that no longer exists. I am leaving the later `f` binding in the client message expression as it is. Its scope is the enclosing catch block, and `failure` no longer clashes with it either way. Other files are getting similar local renames: the replay guard key and the layout helper parameter in MainForm. This keeps the cleanup consistent, but nothing here depends on those changes.

The one scope question is the pattern variable. `failure` is introduced inside an expression that is an argument to ClientDiagnostics.Write, within the catch block. I need to confirm that no other local in that catch block, or in the enclosing method, already uses `failure` or `result`. If one does, the compiler reports a conflict rather than silently shadowing it. `Friendly` has to be checked the same way: there must be no other member of Program with that name and a string parameter. The method is private, so any other callers of `ProgramFriendly` would be inside this class. I will search for them and update them too.

There is no behaviour to pin down with a new test. What matters is that the build succeeds and existing tests of the sign endpoint still pass. I would also check that the 400 response body, the diagnostic code and the Friendly messages (for example, the C_Login PIN text) come out exactly as before.